The weapon list layer's node-building code is hard to read. It uses a one-letter variable for the saved weapon count and copies the save list into a throwaway local. It compares the show-list flag against a bare "1" literal, which could drift from the save system's own value. It also uses a temporary just to activate the first object. I want this cleaned up with no change in behaviour.

The loop that builds weapon nodes keeps SaveLoad.CalcWeaponNum() in a variable called m. On game over it raises have_num_stone to that count so the extra saved swords can be shown and marked. The loop then walks a local reference, dic, to SaveLoad.m_saveInfo_weaponList. It skips entries whose IS_SHOW_LIST value is not the literal "1". SaveLoad already defines SHOW_LIST_ON as "1", but that constant is private. This file repeats the literal, so the two could drift apart if the save format changes. I'll make SHOW_LIST_ON public and compare against it, rename m to savedWeaponNum, and iterate the save list directly. In the game-over overflow branch I'll call SetActive(true) on iinfo.m_objects[0] without the intermediate saveInfo local.

None of this should change behaviour. The constant's value is the same "1". The comparison and the game-over condition on have_num_stone stay as they are. The dictionary is the same object whether it is reached through a local or directly. Widening SHOW_LIST_ON is the only change outside this file that this cleanup needs. A check should confirm that hidden weapons are still skipped. It should also confirm that after game over the list still grows to the saved count and marks the entries past the slot count.